Two menu bugs need fixing. Pressing Escape or gamepad B while the full-screen menu is closed still triggers the back action, and can close the menu a second time when the controller lives on a separate host object. Also, opening a main tab without sections leaves the previous tab's sub-tab bar showing. Back input should do nothing while the menu is hidden, and the sub-bar should disappear on tabs without sections.

Right now the update loop calls OnBackPressed whenever Escape or gamepad buttonEast is pressed this frame, with no check on the menu's state. That works as long as the controller sits on the menu root, because a disabled object stops updating. But when the controller is on a separate host and fsMenuRoot points at FS_Menu, the host keeps updating after Close, and back input closes the menu again. Gating on the controller's own activeSelf would not help in that setup. So I'll require fsMenuRoot to be non-null and active before handling back.

The sub-bar is only updated when hasSections is true. A tab without sections therefore never hides it, and it keeps the state from the previous tab. I'll update it whenever subBarContainer exists and make its visibility depend on hasSections and having sub-tabs. Tests should cover three things: opening tab 1 shows the SubBar, opening a sectionless tab hides it, and Escape after Close on a separate host doesn't fire OnMenuClosed again.